In the parts shop's combine tab, the code that fills the third and fourth slots uses the local names `view` and `patch`. Neither says what the slot holds. The third slot is the seed part, and clicking it toggles the PLUS version. The fourth slot shows a preview of the next-grade part a combine would make. A reader has to lean on the comments to follow the code. I want these locals named for what they represent, with behaviour unchanged, so the combine UI reads as clearly as the rest of the shop code.

Right now, when the combine tab is built, two `NuiControlView` locals are fetched. `view` comes from `ID_PARTSSHOP_COMBI_PARTS3RD` and `patch` from `ID_PARTSSHOP_COMBI_PARTS4TH`. Both are null-checked, and their transforms are passed to `OriginalMenus.ItemTile`, `OriginalMenus.Clickable` and `OriginalMenus.Remove`. The names come from nothing: "view" is generic, and "patch" has nothing to do with the slot, which shows the grade-plus-one preview `PerfPart`. The trailing comments ("the seed part", "the next-grade part a combine makes") are what actually explain each slot. I'll rename them to `seedSlot` and `resultSlot`, so the name says what the comment says. The same kind of cleanup is probably worth doing across other game code that has vague locals like this.

This is purely a rename. I'll leave the control IDs, the tile positions and sizes, the alpha choice (1 versus 0.45f), and the `sel.Grade < 3` guard alone. The click handler that flips `seedPlus`, calls `Say(TabHint())` and then `RefreshShop()` also stays as it is. So does the `Remove(..., "item")` path for a missing or max-grade selection. I considered folding the slot setup into a helper, the way `PartSlotTile` handles the first two slots. I'm not doing that, because the seed and result slots behave differently: one is clickable and toggles, the other is a preview that can be removed. A helper would change structure for no gain. I'll check that neither new name collides with another local in the enclosing method, since this block sits inside a larger switch or branch. A shadowing clash would be a compile error, not a silent bug, but it's worth a look.

No new behaviour needs testing. The build is the main check. Beyond that, opening the combine tab should still render the seed tile, toggle the PLUS seed on click with the hint spoken, and show or clear the next-grade preview as the selection changes.